The direct debit overview page only lists the selected direct debit's details: account, dates, status update time, numbers and creditor. There is no way to go on and sign it from there. Users need an action at the end of the page that starts signing. Its label should follow the kind of direct debit being handled. The page's code also needs a way to reach the block that holds the details.

Today InitializeComponent builds a ScrollView around an anonymous VerticalStackLayout. That layout holds only labels, ending with numberLabel and creditorNumberLabel. Most of them use typed lambda bindings against AccountDetailActionDirectDebitOverviewViewModel. Nothing on the page invokes a view-model command, so the signing flow can't be started here. The stack also has no name, so the rest of the partial class cannot reach it, for example to show, hide or scroll it.

I'll add a button as the last child of the stack. Its Command binds to StartSignCommand, using nameof on the view model so a rename is caught. Its Text binds to DirectDebitManager.Type. I'm using a plain path binding for Text rather than a typed lambda; that is probably fine, but if Type isn't a string its ToString() shows up as the label, so I need to check that. I'll keep the stack in a private VerticalStackLayout field, DetailsBlock, assigned inline so the layout tree stays as it is.

The edge cases I need to check are a null DirectDebitManager or Type, which gives an empty label, and whether StartSignCommand's CanExecute disables the button properly. A test should confirm that the button is the stack's last child and that tapping it runs StartSignCommand. It should also confirm the button text follows DirectDebitManager.Type and that DetailsBlock is not null after construction.